Several explanatory comments in the game code run past the line width the rest of the source keeps to. This happens in the area setup code, the drawing loop, the chat portrait summary and the teleport handling. In editors and side-by-side review views these lines force horizontal scrolling or wrap awkwardly, which makes the notes on flags, thresholds and invisible characters harder to read. I want those comments reflowed so every line fits the usual width. The wording and meaning must stay exactly the same, and the code itself must not change at all.

The comments in question explain fairly subtle state rules. In the area builder, the bonus at GameNPCs[11] is made Invisible once gameFlags[4] is set. In case 8, area 8 gets a zero-length array instead of an invisible Sonic once gameFlags[1] is set. In another area, both NPCs are hidden once gameValues[7] >= 5, and that threshold is shared with areas 51 to 63, 67 and 68. Elsewhere, Sonic is hidden and a tile is zeroed once gameValues[7] >= 1. Each of these comments has a line that runs noticeably longer than the others, so the block reads unevenly and overflows narrow views.

The fix is purely cosmetic. I move words between lines so each line stays within the width the neighbouring code keeps to, and I keep every sentence word for word. I considered rewording or shortening the notes, but they carry exact thresholds and flag indices. Any paraphrase risks dropping something like the list of areas that share the ">= 5" check. Re-wrapping keeps the content identical and keeps review trivial.

The same problem shows up in other files, so I handle them the same way. The drawing loop has a comment about Invisible characters and the -9999 screen coordinates. The summary on GetChatPic covers the ChinaKnuckles mood indices. The case 67 teleport note says only row 3 is handled and that teleported is not cleared on failure; that one grows from one line to two. For the XML doc summary, each continuation line keeps its triple-slash prefix so the documentation output is unchanged. Indentation has to match each file's style: tabs in the area builder, spaces in the teleport code.

There is no behaviour to test, since no statement, condition or value changes. The useful check is that the project still builds, which confirms no comment delimiter was broken and no code line was swallowed into a comment. A line-length scan over the touched files should also show nothing over the limit. Comparing the comment text with whitespace normalised should show it is identical to before.